When a menu item's icon name is unknown to the icon loader, construction fails instead of loading the image from the file path. Cloned menu items also share one image, so disposing either one breaks the other. Both should work independently.

In the constructor I wrap the result of IconLoader.LoadImage(image) in new Bitmap(...) unconditionally. That Bitmap can never be null, so the File.Exists fallback after it is dead code. When the loader doesn't know the name and returns null, the Bitmap constructor probably throws before the file path is ever tried. The fix is to keep the loader's result in a local, build a Bitmap only when it is non-null, and otherwise leave _image null so the existing file fallback runs. I could drop the Bitmap copy entirely, but the copy probably matters if the loader hands out shared instances.

In the clone path, _image = item._image aliases one Image. Dispose on either item then tears it down for both. Cloning the image, with a null guard, gives each item its own copy. Tests should cover an unknown icon name that points at an existing file, an unknown name with no file (null image, no exception), and disposing an original while its clone still draws.